The routine-status callback that several test-routine pages implement, including DPF regeneration, the service trip resets and the compression / Jacob brake test, takes four parameters with cryptic names. One is an unclear word whose meaning is hard to guess. Anyone reading or extending the status-to-message mapping has to work out which argument is the status code, which is the routine state, which is progress, and which says what kind of event fired. I want these parameters given clear, descriptive names on every page that implements the callback, with the doc comments matching. The behaviour seen by technicians must not change.

Each of these pages has an AddPreCondition method that takes st, s, p and WitchType. On the DPF regeneration page, a non-zero st sets Working to false and enables btnOk. Then two if-chains turn st into an operator alert, and a comment notes that the two chains share no codes. Status 0 produces a message only when WitchType equals "OnComplete". The other pages follow the same idea with shorter chains. The service trip pages and the compression / Jacob brake page stop routineExecutor and clear Working for 8, 10, 14 and 15, and only inform for 1 and 45. Across all of them, s and p are never read.

Nothing here is broken at runtime. The trouble is readability. st only hints at "status", and s and p say nothing. WitchType is unclear, though from its use it is plainly the kind of event that triggered the callback, such as "OnComplete" or "OnPreCondition". The doc comments are forced to repeat these opaque names, and "Only st is read here" means little to someone new to the code. I will rename them status, state, progress and eventType, and update the comments so they say "Only status is read" and "The state and progress arguments are not read".

The code invites a bigger cleanup. eventType could become an enum instead of a string compared with "OnComplete". The long else-if ladders could become a switch or a lookup table of messages, and the repeated "switch Off IGN. key" suffix could be factored out. I am deliberately leaving all of that alone. A table would change how the two separate DPF chains behave if codes ever overlapped, and an enum would change the contract with whatever raises the callback. A pure rename carries no behavioural risk and is easy to review across many near-duplicate pages.

The edge cases stay exactly as they are, and I need to keep them that way when editing by hand. Status 0 with any event type other than "OnComplete" still shows nothing. On the DPF page the non-zero check still runs before the alert chains. On the service trip pages a status 0 completion only pops the page if the user confirms. Some branches await DisplayAlert and others fire and forget, and I am keeping both forms. Every occurrence of st inside the lambdas has to become status, or the code will not compile. That gives me a useful check that none were missed.

This signature repeats on other routine pages beyond the ones I have open, so every page implementing the callback should get the same rename for consistency. Whatever declares the callback, probably a shared interface or delegate, also needs a look. Its parameter names should match so the code reads the same everywhere. Callers that pass arguments by name would break on a rename, so I have to search for call sites using named arguments like st: or WitchType:. Positional calls are unaffected.

A test should confirm that behaviour is unchanged rather than check anything new. For the DPF page that means four things. Status 0 with "OnComplete" raises the completion alert. Status 0 with "OnPreCondition" raises nothing and leaves Working alone. Any non-zero code clears Working and enables the OK button. A code from the second chain, such as 40, shows its own message. For the service trip pages, codes 8, 10, 14 and 15 should stop the executor and clear Working, and 1 and 45 should only inform. A clean build across all affected pages is the main safeguard here.